The sound helpers can only fire a one-shot effect, but some screens, such as the terrain construction ones, need an effect that keeps going until the screen says stop. Add a way to start such a sound by name and stop it later, while still respecting mute and the device's sound setting.

Today SC_PLAY_SFX plays a named effect once, and only if sIsMuted is false and SCDeviceProfileManager says the device can play sound. Apart from sIsMuted and sMusicName, nothing records which effects are running, so a caller has no way to say "keep this one going" or later "stop it". I'm adding a static list of repeating sound names next to those fields, with a start call and a stop call. Start registers the name once, so calling it twice does not register the name twice, and then plays it through SC_PLAY_SFX so the same mute and device checks apply. Stop removes the name and logs through DebugLog only when something was actually removed, so stopping a name that was never started does nothing.

A plain List of strings is enough, since only a handful of names are active at once. The actual re-triggering of listed sounds probably lives in the sound update or playback path, and that still needs a look so it reads this list and honours the mute state on every replay. A test should check that starting the same name twice leaves one entry, that stopping clears it, and that stopping an unknown name is a no-op.